Updating a VahedPricing row fails because the UPDATE statement also sets the identity column id. SQL Server does not allow identity columns to be updated, so price edits never save. The update should change every column except id and keep using id only to select the row.

Right now the update method builds "UPDATE VahedPricing SET id=@id, priceGroupID=…, sellPercent=@sellPercent WHERE id=@id". id is an identity column, so SQL Server rejects the whole statement, even though the value is the same as the existing one. The comment above it says every column is rewritten from the arguments and the return value counts changed rows. That stays true for the non-key columns. The fix is to drop id from the SET list and leave @id in the WHERE clause. The parameter is still bound, so the method signature and callers stay as they are. I could toggle IDENTITY_INSERT instead, but that doesn't apply to updates, so removing id from SET is the only reasonable option. The trigger-disabling branch still prefixes the same text, so it needs no change.

The same pattern shows up in the banks, logForm and defaultKalaSize update methods, in both data layers. I'll fix them in the same way, along with the comments that claimed id was set to itself. A test should update an existing VahedPricing row and confirm that it returns 1, that the new values are stored and that id is unchanged. It should also update a missing id and expect 0.